The force-setting code in the oscillatormove script is cluttered with throwaway local variables (a, b, c, d) that only hold maxforce or zero before being written into the constant force. Please tidy it so the intent reads directly. Behaviour must stay exactly the same.

Right now, when the rigidbody's velocity.z is below zero in that branch, the method copies maxforce into locals a and b and writes them into the y and z components of rigidbody.constantForce.force, then returns. Otherwise it zeroes y and z through int locals c and d. These temporaries add nothing. The int ones read as if an integer type matters, though the value only widens to a float zero. I want to assign maxforce and 0 straight into force.y and force.z and drop the four locals.

I'm deliberately leaving the read-modify-write pattern alone, including the two separate reads and writes of constantForce.force per branch. Merging them into one assignment would be a bigger edit than this cleanup needs. The early return stays too, and so does the comment explaining it. The x component is still untouched in both paths. Since nothing observable changes, a test only needs to pin that y and z equal maxforce while moving in negative z, and zero otherwise.